When a report has several sub-reports and the first one is stored in a different folder, the sibling sub-reports after it are no longer found. They are looked up in that other folder instead of the report's own folder. Each sub-report should resolve from its parent report's folder, so preview and save work.

Inside the loop over sub-reports in this check, the current code sets `prefix` to the directory of `newprefix` before the nested `CheckRpt` call. Because `prefix` is the loop's own variable, every later sibling is resolved against the last sub-report's folder rather than this report's. When the first sub-report lives elsewhere, the next sibling's path ends up pointing into the wrong directory. I'll compute the sub-report's folder into a local `subprefix` and pass only that to the recursive call, so `prefix` keeps its value for the remaining iterations. I prefer that to restoring `prefix` after the call, which is easy to miss if the call returns early.

While I'm in this block I'll wrap the `XmlReader` in a using. Today, if `LoadLayout` throws, the catch path returns false without closing the reader. The test should place the first sub-report in another folder and a second one in the reports folder. It should then check that the rows of both sub-reports appear in the preview and in the saved output.